The namespace and cross-reference analysis code in the generator's analysis package is full of casts that do nothing: visitor calls like accept((MetaElementVisitor) this), map lookups with (object) around the key, String.valueOf((object) …) when building qualified names, and new AssertionError((object) message). They make the scope and namespace handling harder to read and review. I want these redundant casts gone, here and in the related analysis, mapping-check and pretty-printer classes, while keeping exactly the same behaviour: the same qualified names, the same scope lookups, and the same assertion messages.

Right now this analysis visitor works through the meta model by calling accept on child elements and always casting itself to MetaElementVisitor first. It does this in visitPLPruefung for the three custom-check programs, in visitHierarchicalForEachLoop for the loop value and body, in the testing-operator loops, in visitArrayAccess, and in the small nested visitor that only follows accessedArray and accessedField. The class already is a MetaElementVisitor, since it overrides visitor methods and calls base.visitThemenbereich and base.visitPLPruefung. So the cast adds nothing.

The other casts are of the same kind. The namespace prefix is built with new StringBuffer(String.valueOf((object) nsHelper.@namespace())) and joined to the rest with ".". The Themenbereich scope is found with tbScopes.get((object) thema.getName()). The missing-scope assertion wraps its message as (object) message. Each of these passes a string where an object parameter is expected, and that conversion happens anyway. My plan is to remove the casts and nothing more. I will not restructure the name building into plain string concatenation, even though that would also read well. Such a rewrite could change how a null namespace is rendered and would mix a behavioural question into a cleanup.

The one real risk is overload resolution. Once the cast is gone, the compiler picks an overload from the argument's static type, not from object. For String.valueOf with a string argument, I expect it still resolves to the object overload, because no string-specific one should exist. The char[] overload does not apply to a string. Still, I will confirm that against the actual bindings. The same goes for AssertionError. If some constructor is a closer match for string than the object one, the message or the cause could change. I need to check which constructor the bare message binds to. For accept, dropping the cast is safe only if accept has a single visitor parameter type. If there were overloads taking a more specific visitor, this would quietly pick a different one, and that also needs a look.

Some edge cases must behave exactly as before. One is the empty-namespace branch, where nss is left as the splitter id with no leading dot. Another is the missing-scope path, where currentScope is null and assertions are enabled. A third is the array-index handling around MetaWithOperator, where the helper is swapped to outerNamespaceHelper and enters and leaves the sub-namespace in pairs. None of this control flow changes. Only the argument expressions get shorter. Reference comparisons written as (object)a != (object)b are a separate case in the companion classes. There a cast can decide whether == compares references or calls a string operator, so any such comparison needs individual judgement rather than blanket removal.

The same cleanup applies across the package and its neighbours. That includes the key-collecting visitor in the analysis package, the mapping checker's scope selection, its "TB nach DSB" style labels and its createMappingProgram calls, and the pretty printer's setOutput, accept and charAt uses. I will do all of them together so the style is consistent.

For tests, the existing ones should pass without any change. Beyond that, I would pin down a few behaviours. Qualified names built in a hierarchical for-each should be "ns.id" when a namespace is present and just "id" when it is not. Cross-references inside custom-check programs and array indices, including a with-operator index, should still resolve to the same symbols. A Themenbereich with no registered scope should still raise an AssertionError whose message starts with "Kein Scope fuer Themenbereich" and is followed by the name. The mapping checker should still produce its directional labels and should add internal functions only to non-shared scopes.